KtPuan4Multi declares a local `puan` and, in each of its four branches, assigns the computed score to it only to return it on the next line. This makes the scoring rules harder to read than they need to be. As part of a broader tidy-up of redundant temporaries in the game code, I'd like the method expressed directly. Every hand must score exactly as it does today.

KtPuan4Multi checks three bonus conditions in order. The first is that UcDegerinTBirlerBasamagi5Mu holds for the three cards. The second is that ikisi.Sayi5VarMi finds a 5. The third is that at least one pair fails ikisi.SayilarToplami5tenVe15tenFarkliMi. Each of these bonus branches scores 5 times the sum of the three GetDeger values. The else branch returns the plain sum. Every branch writes to `puan` and then immediately returns it. The variable carries nothing between branches, so it is pure noise. The same cleanup is happening elsewhere: the deck builder's `girilenKart`, the preallocated arrays that are overwritten straight away, and `arrTogetherPuanlari` being declared at its assignment. This method is my part of that effort.

I plan to return each expression directly and drop the `puan` declaration. I am keeping the if/else-if structure and the existing comments, including the 5, 20, 30 gives 275 example. I considered merging the three identical multiplier branches into one condition joined with ||. I'm holding off on that because it goes beyond a plain cleanup, and keeping the branches separate keeps each rule readable. The order of evaluation, the short-circuiting in the third condition, and the arithmetic all stay the same. A test should pin down one hand from each branch, for example 5, 20 and 30 scoring 275, plus one non-bonus hand that returns its plain sum. Those tests show the behaviour is unchanged.